The video editor model code no longer compiles. Where the user hits the upload limit and native common UI is disabled, the code should still open the "show more upload" purchase page. Stray reactive-extension imports also break the build, and the project needs to compile again.

Today, in two places where `ViewModelLocator.Instance.Passport.IsUseNativeCommon` is false, the model calls `Utils.OpenPurcheUrl(Urls.Instance.ShowMoreUpload)` and returns. The second place returns false. The helper now lives in `Zenvitor.CommUtilities.Native`. From inside `Zenvitor.VideoEditor.Model`, the simple name `Utils` probably binds first to a namespace such as `Zenvitor.Utils` before any using directive is considered. So adding a using for the native namespace likely would not fix it. I will write the fully qualified `Zenvitor.CommUtilities.Native.Utils.OpenPurcheUrl` at both call sites. That is unambiguous, and the URL and the early return stay as they are.

The `Reactive.Bindings.TinyLinq` import probably brings operator extensions that clash with System.Reactive.Linq and make calls ambiguous. I will drop it, but I still need to check that nothing else in this file depends on it. A test should confirm that the file builds and that, with native common off, both paths open `ShowMoreUpload` and exit early.